The coordinate text built from the packed latitude and longitude shows the fractional minutes wrongly. The part after the decimal point is not zero-padded, so 0.05 minutes comes out as ".50" and 30 minutes as "30.0". The minutes should always show exactly three decimal digits (for example "30.000", or ".050" for 0.05) so the values can be read and compared correctly.

Today the low 16 bits of each coordinate become minutes as h * 60.0 / 10000.0. The code floors that value into h, prints it, then prints Math.Round((h2 - h) * 1000) after the dot with a plain ToString. Because there is no padding, any nonzero fraction under 0.100 loses its leading zeros and reads as a larger value. There is a second risk: since the floor and the fraction are worked out separately, a value that floating point puts just below a whole minute could probably floor to one minute less while the fraction rounds to 1000, giving something like "29.1000".

I would rather not just add "D3" to the current code, because that still leaves the floor and the rounding working independently. Instead I round once, to an integer count of thousandths of a minute, and split it with / 1000 and % 1000. Any carry then goes into the whole minutes, and the fraction is printed with "D3". The UInt32 holds the largest case, 65535 scaled, with plenty of room. The longitude part needs the same fix, and the comment should give "30.000" as its example. Tests should check that 5000 gives "30.000", that 0 gives "0.000", that a small fraction keeps its leading zeros, and that the longitude output matches the latitude logic.